On the controller-tool's test tab area, the C8 test page's tab is labelled with the first model name and the V9 page's tab with the second, so they duplicate other tabs' labels. Each test tab should carry its own model's name so users can tell the pages apart.

When a model is picked, the form builds a TabPage per matching case of _modelsTestGroup and adds it to TabControlTest. The C8 branch matches _modelsTestGroup(2) but sets mTab.Text from _modelsTestGroup(0), and the V9 branch matches _modelsTestGroup(3) but uses _modelsTestGroup(1). This looks like a copy-paste slip from the earlier branches. The fix is to make each tab's text the same entry that the Case matches, (2) for C8 and (3) for V9. I am not inventing new label strings because that would split the names across two places again. The C5 and C9 branches probably follow the same pattern, but I should check them rather than assume.

The test page tests currently record f.Text, which is the embedded form's own caption, so they never looked at the tab label. They should record f.Parent.Text instead. That would pin down the four test pages as FrmTest_C5 under "PELRETIA-C5", FrmTest_C5 under "PELRETIA-C9", FrmTest_C8 under "PELRETIA-C8" and FrmTest_PELRETIA_V9 under "PELRETIA-V9".